When following is switched on, or the camera is given a new target, it does not arrive on the target. It moves only until the target falls inside the margins and then stops there. Any code that waits for the camera to reach its target, such as a sequence that needs the camera back at the start, is left short or waits forever. The camera should first settle fully on the target plus its offset, within the bounds. After that, the margins should apply as usual during normal following.

At present the goal in `Track` is worked out per axis. It uses the target's coordinate only when the distance from the camera is greater than `xMargin` or `yMargin`, and otherwise it uses the camera's own position. That is fine for steady following, because small movements do not drag the camera around. The trouble comes after enabling or retargeting. The camera eases in until the target is just inside a margin and then stops, so it never reaches the target plus `objectOffset`. Anything that polls the camera position to confirm arrival gets a near miss that never closes.

I'll add a settling state that ignores the margins. `OnEnable` sets it, and so does any change of `objectToFollow`, which I detect by comparing against a remembered last target inside `Track`. I do it there rather than in a property setter because callers assign the field directly. While settling, both axes aim at the target. Once the camera is within 0.01 of the goal, settling clears. That check uses the clamped goal, so a target outside `minXAndY`/`maxXAndY` still ends settling at the edge and does not hang. Making the margins smaller would not work, because it would also change how the camera feels during ordinary following.

The trigger that sets the camera bounds probably should also push its `objectOffset`, so the settled position matches the zone. The tests should check the offset on entering and leaving a zone. They should check that after play resumes far from the start, the camera returns to near x = 0. They should also check that a popup anchored to a worker lands at that worker's screen position relative to the screen centre, which depends on the camera having truly settled.